The public enum names used by the pull-print request classes are hard to read. `ApplicationType.PullPrintApplication` and `ApplicationType.PullPrintBrowserApplication` repeat "Application". Several `PanelScreenType` members are named after an application rather than the screen they stand for. For example, the job list request is tagged `PullPrintApplication`, and the browser reload request is tagged `WebBrowserApplication`.

I want short names that say what each one means:
- `ApplicationType.PullPrint` and `ApplicationType.PullPrintBrowser`
- `PanelScreenType.JobList`, `PanelDialog`, `PrintSetting` and `BrowserReload`

Callers and readers should be able to tell which client and which screen a request targets. Routing and checks must behave exactly as they do now.

Today the base app request constructor creates an `OpenAPIClientProtocol` and sets its `FunctionVersion.ApplicationType` to `ApplicationType.PullPrintApplication`. The browser-bound requests then overwrite it with `PullPrintBrowserApplication` in their own constructors. Those requests are the job list, print setting, browser reload, job receipt state and close application requests. Each screen-change request passes a `PanelScreenType` to its base constructor. The job list passes `PullPrintApplication`, the panel dialog passes `PanelDialogNotification`, the print setting passes `PrintSettingApplication`, and the reload passes `WebBrowserApplication`. Only the panel dialog and print setting ones name a screen at all. The job list case is the worst, because it shares a member name with the application type and says nothing about a job list.

The fix is a pure rename. `ApplicationType` becomes `PullPrint` and `PullPrintBrowser`. `PanelScreenType` becomes `JobList`, `PanelDialog`, `PrintSetting` and `BrowserReload`, so each screen-change request names the screen it asks for. I considered adding the new names as aliases and keeping the old ones, but the old names are the source of the confusion. Keeping both would leave two spellings for every value in the switches and guards. I prefer one consistent set everywhere. The new `PullPrintServer` class already uses `ApplicationType.PullPrint`, so the enum definitions and every reference across the library move together.

Behaviour must not move with the names. The `Send` methods switch on `ApplicationType` to choose between `PullPrintClientManager.GetPullPrintClient` and `PullPrintBrowserClientManager.GetPullPrintBrowserClient`. A type that isn't handled throws before anything is sent. The job receipt state and close application requests keep their guard: any type other than the browser one throws `InvalidOperationException` before a connection is made. Every case label and comparison gets the new member, and the mapping from type to client stays the same.

The risky edge is anywhere the enum name turns into a string. The guard's exception message appends `ApplicationType` directly, so its text will show the new name. More important, the IF-level `FunctionVersion.ApplicationType` is a string. If the conversion from the facade enum to that string uses the member name rather than an explicit mapping, the value on the wire would change. That conversion still needs a look, and the same goes for anything that turns `PanelScreenType` into a screen identifier. Explicitly assigned underlying numeric values would be unaffected, but I should confirm whether any exist.

Some cleanup rides along. The `ReqValidateUserNS` using looks unused in this file, so I'll drop it after confirming nothing here refers to it. Several other files replace their import of the `FunctionVersionNS` namespace with an alias for just `FunctionVersion`. That probably keeps names from that namespace from clashing with the facade types once the renamed members are in use. I'll check that each of those files still compiles with only the alias.

Tests should pin down the following:
- A fresh base request reports `ApplicationType.PullPrint`.
- Each browser request's constructor leaves `ApplicationType.PullPrintBrowser`.
- Each screen-change request carries the expected new `PanelScreenType`.
- The job receipt state and close application requests still throw `InvalidOperationException` when `ApplicationType` is changed away from the browser type.

If there is a serialization test for the outgoing `FunctionVersion`, it should assert the exact wire string, so that a name-based conversion would be caught.